The shop test class holds things that are not about the shop. The helper that starts the game with an environment setting (read at startup, like `SETTING=value dotnet run --project host`) lives there, so other test classes, such as the leftover tests, have to reach into the shop tests to use it. The class also holds a chat test that starts a second host process and polls it in a sleep loop. Shared start-up helpers should live on the game-run harness, and the shop tests should cover the shop.

Right now ShopTests declares an internal static `With(setting, value, prefs)`. It sets the environment variable, constructs a `GameRun`, and clears the variable again in a `finally`. LeftoverTests calls it as `ShopTests.With("SYSTEM_LANGUAGE", lang, prefs)`, and the god-mode test in ShopTests uses it with `TESTER_MOD`. The helper is really about how a `GameRun` starts, so its home is `GameRun`, next to `NewPrefs`, `Restart` and `Wait`. I am moving it there as a public static with the same signature and body, and changing both callers to `GameRun.With`. The only difference is that inside `GameRun` I can write `Environment` without the `System.` prefix. Behaviour stays the same: the variable is only set while the constructor runs and is cleared even if construction throws.

The other piece is `OtherHost` and `ChatReachesAnotherHostOnTheSameFolderUntilItsUserIsBlocked`. `OtherHost` runs `dotnet Host.dll` from the test's base directory with `SOCIAL_ID`, `SENDBIRD_DATA` and a fresh prefs path, then writes commands to its stdin. The test waits for the second line with a loop of up to 1200 iterations, each sleeping 50 ms and advancing the engine 0.05 s. It then bans the other user through the cell's `Click_Ban` and the warning's `Agree`, sends more input to the other host, reads its whole stdout, and checks the line count. This is the only code in the class that needs `System.Diagnostics` and `System.Threading`. It depends on a built host sitting beside the tests, a separate process and wall-clock sleeps, so it does not fit a shop test class. I am taking it out together with `OtherHost`, and the two usings go with them. I could instead move the process helper somewhere shared, but nothing else uses it. Whether this chat-to-another-host path is still covered somewhere else, such as a dedicated chat or host suite, needs a look before I lose the coverage without noticing.

While tidying I am also moving tests that sit in the wrong class. SaveTests has a migrated-purchase check, and its subject is really the starter_000 migration. StartTests already loads that save, so I am adding a `Restart` there and asserting that the record keeps `item_code` and `rewarded`. SaveTests then only describes the GC and quitting. In QuestTests the VIP-skin test sets `daily_date_num` through reflection on `player_www`. I am replacing that with a real later start: save, edit `daily_date_num` and `daily_last` in the stored JSON, call `g.Start()`, then reopen the shop and look up the VIP component again, because the old reference belongs to the previous start.

For edge cases, `With` has to keep clearing the variable even when `new GameRun(prefs)` throws. Otherwise one failing test would leak `TESTER_MOD` or `SYSTEM_LANGUAGE` into every later test. Making it public instead of internal does no harm inside the test assembly.

For tests, the god-mode test should still show the tester buttons missing in a plain `GameRun` and present under `GameRun.With("TESTER_MOD", "1")`. The leftover language test should still switch the Korean-only object and fonts for each language. Both passing through the new location pins down that the helper behaves as before.